The frame smoothing table writer opens and writes its JSON file by hand, with its own error branch, instead of using the project's shared text-saving path. It also exposes its entry count publicly for no reason. It should save the same way as other tools and keep that count internal.

Today the method builds a Godot dictionary with "smoothing" and "duration" arrays. It stringifies the dictionary with a tab indent and writes it through FileAccess.Open in write mode. If the handle is null, it logs an error with FileAccess.GetOpenError() and returns. Otherwise it stores the string and logs "Saved frame smoothing table:". That open, check and store sequence is generic plumbing that a shared helper should own. I route it through FilesSync.SaveUTF8(path, Json.Stringify(table, "\t")) so the JSON text stays identical and only the writing path changes. The one behavioural risk is failure handling. The info log now runs unconditionally after the save. I still need to look at how SaveUTF8 reports an unwritable path, so a failure is not reported as a success.

NumEntries only drives the table's own loop, so I drop the public modifier and make it private. Before that, I have to search for outside uses and move any of them elsewhere. This fits a wider cleanup that removes dead helpers and duplicated JSON quoting. A test should write the table to a temp path and check that the file parses to 100 smoothing values and 100 durations.